The star map job test that checks some generated ships carry a Powerplant and some do not now mixes in ships whose traits probably decide the power plant themselves. Since traits are starting to name the modules they bring, the test should judge only ships whose power plant is left to chance.

Right now the test clears and repopulates the map and gathers every LevelCampaignLocation's levelInstance on the 8 by 15 grid. It keeps those with fewer than three trait tags, then asserts that some have a "Powerplant" module in their summary and some do not. Traits in the map content are gaining module lists, such as FOOD_CACHE with Crew and Barracks and FUEL_CACHE with the engines. So a trait can now push modules onto a ship. LOCKDOWN, LOW_LIGHT and NORMAL_POWER are power-related and probably tie to the Powerplant. Counting those ships would muddy what the test means to check.

I could assert on each trait's module list. The simpler choice is to drop ships that carry any of those three tags, using hasTraitTag, and keep the existing trait-count filter. The test still needs both groups to be non-empty after the narrower filter, so I should check that enough untagged ships remain on the map for that to hold.